The client has no way to talk back to the designer during a diagnostic run. The designer's connection exposes no members, so the client cannot register to receive starts or breakpoints. It also cannot ask what it should start, or report that a requested session is running. This is needed so a designer can drive diagnostic sessions in the client.

Today IDiagnosticConnectionHandler is an empty marker interface, so anything handed one can do nothing with it. The presenters I am writing need a real contract. On initialize, DiagnosticConnectionPresenter registers itself as both the starter and the breakpoint receiver, then asks the designer for starting parameters. ScriptPresenter tells the designer the session started once a run yields an execution id, and only then, since a refused script must not report a start. I am adding SetStarter/RemoveStarter and SetBreakpointReceiver/RemoveReceiver as paired calls rather than constructor wiring, because presenters come and go while the connection lives on.

Both presenters take the handler as IMaybe, so with no designer connected every call is simply skipped. The test composition passes Actually.No for that case. The concrete handler implementation probably needs updating to these members. Tests should pin down the registration order on initialize and that SessionStarted fires only after a successful run.